When a container root is given with forward slashes on Windows, such as "C:/app", the separator appended to it is a backslash. The root then mixes separators, and the prefix check that keeps "C:/app" from matching "C:/application/..." can misfire. The root should keep the separator style it was given.

Right now, if physicalPath ends in neither separator, I append Path.DirectorySeparatorChar to build normalizedPhysicalPath. On Windows that is a backslash, so a root written as "C:/app" becomes "C:/app\". Resolved paths are probably built from the root using its own forward slashes, so a prefix comparison against a mixed-separator root can reject paths that really are inside. The comment makes clear the trailing separator exists to stop sibling-prefix matches, so its style should match the root.

The fix is to append AltDirectorySeparatorChar when the root contains the alt separator and not the primary one, and to keep DirectorySeparatorChar otherwise, including for mixed roots. I could rewrite the whole root to one style instead, but that would change a value other code may already rely on. On Linux both constants are '/', so nothing changes there. Tests should cover "C:/app" accepting "C:/app/x" and rejecting "C:/application/x", plus a backslash root and a root that already ends with a separator.